Each test that writes files builds its own temp folder, points Paths or another file setting at it, and undoes all of that in a hand-written finally. That cleanup is repetitive and easy to get partly wrong, which leaves overrides pointing at deleted folders for later tests. Every test should get the same complete teardown.

Right now the affinity test creates an "obvolia-aff" temp subdirectory and sets Paths.PathOverride to it. It turns entitlement on for the test. Its finally then resets Entitlement, clears PathOverride and deletes the folder. The catalog-jobs, Cynovel, boost-status, sign-in and proof tests do the same by hand, and each clears only the overrides its author thought of. If one test misses a setting such as Account.PathOverride, the next test can inherit a path to a folder that no longer exists.

I'm moving this into one disposable temp-folder helper. It can optionally become the Paths root, and on dispose it clears every file override the tests use and then deletes the folder. In this test a using declaration replaces the manual setup. The finally then only has to reset Entitlement, which is test-specific state the helper shouldn't own. The using scope ends after the finally, so the folder is still there while revert runs. The other tests switch over the same way. The test's assertions about the journal key stay as they are.